The online mode check is done by comparing GlobleData.netMode with the bare number 1. This happens in the input handling, in the menu, and in tests. A reader cannot tell what 1 means without a comment next to it, and the comments repeat "netMode 1". Online play should be named clearly everywhere it is checked or set, and its behaviour should stay exactly as it is today.

In InputManager, three places ask whether `GlobleData.netMode == 1`. On mouse press it hides `hurryObj`. On blue's upward shot it disables `blueClock`. When a direction from the server is applied it disables `redClock`. Each of these only makes sense for online play, but the literal says nothing about that, and the comments have to explain it. I'll compare against a named online value, `NetGameMode.Net`, instead. I won't keep the ints behind named constants in this file, because the menu's `OpenSelect` sets the mode and `JudgeFirst` switches on it. Both need the same name, and the switch has to be able to use it as a case label.

Other code has to follow. `MenuScript` should assign and switch on the named value. The menu's `case 0` stays as it is, so I should look at how mode 0 fits the new type. The tests should compare against the named value: both the Online-click screen test and the `Enter` helper call in the hurry-timer test. They should confirm that clicking Online still sets the online mode and that the online hurry prompt and clock behaviour are unchanged.